In the custom grid's filter field, editing does not mark the row as changed. Picking a different entry in the first child, or editing any of the three value children, raises no change notification. The filter type passed to the constructor is also never applied, so listeners and callers see stale state.

Right now the constructor builds four children, adds child2, child3 and child4 to ChildFields, and stops there. Only child1's SelectedIndexChanged has a handler. It switches on the selection to adjust the other children but never calls OnChangesMade, and nothing listens to the other children at all. The constructor's type argument is not assigned to FilterType either.

I'll send the ValueChanged events of child2 through child4 to one shared handler that calls OnChangesMade. I'll also call OnChangesMade at the end of child1_SelectedIndexChanged, after the switch, so listeners see the children already updated. I won't hook child1's ValueChanged as well, because that could fire a second notification for a single pick.

I'll set FilterType = type last in the constructor, once the children exist. Whether that setter changes child1's index, and so raises a change during construction, still needs a look.

Tests should check three things. Editing each value child raises exactly one change. A selection change raises one change, after the children are updated. FilterType matches the constructor argument.